The font viewer and the title-screen viewer draw everything in the wrong place. Glyphs and map tiles are not laid out in rows of 32 cells of 8 pixels each, so the grids come out jumbled and overlapping. Clicking a glyph also picks the wrong character, because the row under the pointer is ignored. The font should show 8 rows of 32 glyphs, the title map should fill its box row by row, and a click should select the glyph actually under the pointer.

The cause is Visual Basic operator precedence. Multiplication binds tighter than both integer division and Mod, so `i Mod 32 * 8` means `i Mod 256` and `i \ 32 * 8` means `i \ 256`. In PaintFont every glyph 0–255 lands at x = i and y = 0, a one-pixel-stepped overlapping strip along the top. In PaintIntroScreen the 1024 map entries go to x = i Mod 256 and y = i \ 256, so y only reaches 0–3. In PictureBox1_MouseDown, `e.Y \ 8 * 32` becomes `e.Y \ 256`, which is always 0 in a 64-pixel-high box, so the row is dropped and the index equals the column. The comments already state the intended layout: 32 per row, 8 rows, 256x64, and a 32x32 tilemap.

I will parenthesise each grid expression, writing `(i Mod 32) * 8`, `(i \ 32) * 8` and `(e.Y \ 8) * 32`, so that the code states the intent without depending on precedence. I am not going to rewrite the loops with nested row and column counters, because a flat index matches the ROM layout. Tests should pin positions that the buggy versions get wrong. Glyph 33 should appear at (8,8) with (33,0) empty. Map entry 33 should fill (8..15, 8..15) with (33,0) black. A click at (11,19) should yield index 65, shown as "A   65". Painting into a bitmap through the paint handlers makes these checks direct.